The username popup never shows anything. The component is wired up and notified, but no prompt appears, so a player cannot enter or confirm a username before using the menu. It should show a centered panel on its background texture, localized in the chosen language, with a text field and an OK button. Submitting an empty name should show an error and keep the prompt open. A non-empty name should be saved and should close the prompt so the menu is usable again.

GUIPseudo has setup and a notification handler for the next scene, but it never draws anything. I'm adding an OnGUI modeled on the GUIOptions layout: an outer group centered from the `back` texture's size, the texture drawn full-size inside it, an inner 950x640 group at 180,115, a title from I18n "enterUsername", a TextField bound to `login`, and an error label using `errorStyle`. If `playerStats` is null I return early and draw nothing. Start probably loads the stats and sets the language, so a frame that runs before that would otherwise dereference null or show the wrong language.

On OK, an empty `login` sets `error` to I18n "usernameEmpty" and the prompt stays up. Otherwise I write `playerStats.username`, call PlayerStats.Save(), and call show(false). Here show is called directly, not started as a coroutine the way GUIOptions does it, so I still need to check its signature. A whitespace-only name counts as valid; I'm only checking for an exact empty string. Tests should pin three things: nothing is drawn before Start, an empty submit shows the localized error and keeps the prompt, and a valid name is saved and the prompt closes.